In the horizontal content selector, a local bool in item creation is named `notificationData`. That is the same name as the field it is read from, so the field needs `this.` and the bool's meaning is unclear. Rename such locals to say what they hold, with no change in behaviour.

When a content page item is created, the code builds a bool from whether `this.notificationData.Get(definition.ID)` returns something. It stores that bool in a local that is also called `notificationData`. The local hides the field, so the field can only be reached through `this.`. Anyone reading the call to `SetAvailable` sees a name that sounds like a data object but is really the "mark as new" flag. The comment above already says owned items "may be marked new", so `isNew` fits. I'll rename it and pass it through unchanged. The condition, the branch order and the calls stay as they are.

I'm applying the same cleanup where I find it. In the quiz selector, the activation data cast to `QuizSelectorArgs` sits in a local named `cast`, which I'm renaming to `selectorArgs`. No test needs to change. Behaviour stays the same: owned items are still flagged new exactly when a notification entry exists.